The staff profile page shows database values as raw markup. A name, a résumé section (edu, works, tech, promote, jc, other) or any other label field that contains characters such as <, > or & is read by the browser as HTML. The text then renders wrongly or changes the page layout. The avatar link also breaks when a staff code has spaces, quotes or other special characters. Stored text should appear exactly as the user typed it, and line breaks should still show. The same problem exists on the related profile pages and should be fixed there in the same way.

Today the loop that fills controls assigns the field value `i` straight to `((Label)c).Text`. A Label writes its Text out unencoded, so whatever is stored in the column reaches the page as markup. The résumé fields do the same thing and only replace "\n" with "<br>" on the raw string. The avatar is built by concatenating `staffcode` into `href` and `src` attributes that have no quotes. A code with a space or a quote therefore cuts the attribute short.

For the label loop I'll wrap the value in `HttpUtility.HtmlEncode`. For the résumé fields, order matters. I must encode first and then replace "\n" with "<br>". If I replace first, the encoder turns my own `<br>` into literal text and line breaks stop rendering. Null columns already come out as empty strings through `dr[...] + ""`, and encoding an empty string is harmless. A "\r" left over from "\r\n" passes through unchanged, which is fine. I could switch these controls to Literal with encode mode, but that changes the markup on every page. Encoding in code-behind is the smaller change.

The staff code goes into a URL path inside an attribute, so it needs two steps. `Uri.EscapeDataString` handles the path segment and `HtmlAttributeEncode` handles the attribute. I'll also quote both attributes. The sibling detail and edit pages build the same labels, résumé text and avatar markup, and they need the same edits. A test should pin down three things. A field holding "<b>x</b>" must render as visible text. A multi-line field must still show breaks. A staff code with a space must produce a quoted URL containing %20.